The service-call tests run against a scripted fake backend where every route's reply is a hand-written JSON string. The UI tests meanwhile use a stateful example server that already holds realistic data for a signed-in tester. Two fake backends drift apart, and the canned replies say nothing about what the real wire format looks like. I want the service-call tests to sign in as the example tester and run against that same example server. Refreshing and pending-upload flagging should then be checked against realistic data instead of replies invented for each test.

Today both tests build an `AppHost`, sign in through `StoreSignIn()`, and script `app.Backend.Routes["/servicecall/getcases"]` with a lambda that returns a status and a literal JSON body. The draft test plants one call the server "sent meanwhile". The upload test answers with two calls named "call-a" and "call-b". This works, but it only proves the app handles JSON I typed myself. The sign-in and API-client tests are moving to `ExampleHost` as well, and the UI tests already use it, so these two tests are the ones still tied to the old scripted backend.

In the draft test, the sign-in becomes `app.Prepare("tester")`. Instead of overriding a route, I add the sent call to the server's "calls" section as a `JsonObject`. That needs `System.Text.Json.Nodes`. The server answers requests on its own threads, so I change `app.Server.Data` under a lock on that object, the same way the UI and sign-in tests touch it. The record should look like what the server keeps: a `customerNo` ("100200"), the `callState`, and a `creationDate` with an explicit `Z`. A record that only carries an id is probably not what the example server expects to serve.

Adding data is better than keeping a route override on the new server. An override would bring back the same hand-written replies I am trying to get rid of. Adding data also lets `Refresh()` take the server's real path for listing calls.

The main edge case is that the tester's stored list is no longer just my two calls. The example data probably contributes calls of its own, so an exact equality on `GetStored()` ids in order would break. I relax it to checking that the draft is among the stored calls. The sent call's state is still checked directly as `CallOpen`, and so are the missing draft.json and the single remaining unsent draft, so the merge behaviour stays pinned. The checks made before the refresh only look at local drafts, and they stay exact.

For the upload test I drop the route script entirely and use two GUID-shaped ids held in constants. I expect the example data for the tester to already contain calls with exactly these ids, since `GetServiceCalls()` has to return both of them for the `Single` lookups to pass. I still need to confirm that against the seeded data. The pending-media paths are built from those ids under the drafts folder, and the behaviour under test stays the same: marking slot 1 twice counts once, marking then unmarking call B leaves it clear, a single call holds two pending uploads, and reset clears everything.

Beyond this file, the sign-in and API-client tests need the same treatment. Recorded requests will come from `app.Proxy` rather than `app.Backend`. Forced failures will come from something like `Proxy.FailNext`, and refused sign-ins from rules set in the server data. After the change these tests should pin down three things. A refresh replaces a draft that the server now knows, keeps an unsent one, and picks up the server's state. Pending uploads are counted per call and show up as `HasPendingMediaUploads` only on the call that owns them.